The managed wrapper does not compile cleanly. Each helper checks native errors in its own way, with differing argument lists, and MConstrBuilder refers to an error-type constant. I want one consistent way to turn a nonzero native error code into a WelviraException carrying the native message, so failures show up where they happen.

Today the helpers disagree on how to report errors. MHelper calls CheckError with a typeof(WelviraException) argument. BroadCastHelper passes the result object plus _self.GetLastError(result). Some helpers declare their own _self field in one partial part, which probably clashes with the declaration elsewhere. MConstrBuilder passes ErrorType.NOT_PYTHON_OBJECT, which probably doesn't resolve or isn't an int. I am settling on a single static WelviraException.CheckError(int code, string message): 0 returns quietly and any other code throws with the message. The MConstrBuilder constructor then just needs a nonzero literal (3), and the message is what the user actually sees. I am not inventing a matching enum.

Get() currently returns object, so callers can't read GetLastError or GetErrorMessage off it without a cast. Returning dynamic fits the dynamic native results the helpers already work with. Every call site in the other helpers must move to the two-argument form. Tests should check three things. Passing a non-builder object to MConstrBuilder throws WelviraException with "Argument 'builder' must be instance of IMConstrBuilder". A failed MatMultiply raises WelviraException before the cast. Successful calls with code 0 don't throw.